In both contact-export forms, the private field holding the SQLite data adapter that loads a group's contacts is called `DGS`. The name says nothing about what it does, so every export path that fills the group-contacts grid is harder to read and review than it should be. Please give this field a name that says it loads the contacts of the selected group, in both forms, and use that name at every place the field is used. Nothing the user sees should change: the same contacts should load for a given group, and the grid and exports should behave exactly as before.

In this form, several export routines share one block of code. Each parses `grovalue` into a long with `long.TryParse`. Each builds a SELECT on `contacts` for the members of that group through a subquery on `groupsmembers`. Each then assigns a new `SQLiteDataAdapter` over `sql_con_cmd` to the field `DGS`, resets `GrContset`, fills it, takes `Tables[0]` into `grseldata`, and binds it to `GridView5`. I count four such sites here, one of them nested a level deeper inside a block. The other form has its own private `DGS` field and four more sites of the same shape that use `groupIdNumber` and `query` as local names.

The only problem is the name. `DGS` is opaque. Someone reading one of these export methods has to follow the assignment to learn that the field is the adapter for the selected group's contacts. I want to rename it to `groupContactsAdapter` in both forms, since that names its one job.

I am renaming rather than doing a larger tidy-up the code seems to invite. That tidy-up could be moving the repeated load into a shared helper, or turning the field into a local. The adapter is only used between its creation and `Fill` in each block, so a local would probably work. Still, both of those change structure and are worth their own review. Keeping this to a pure rename makes it trivially checkable and keeps behaviour identical. For the same reason I leave the query text, `TryParse` handling, `GrContset.Reset()` and the `TextBox1.Text` assignment to `savingPath` exactly as they are. The same goes for the `StringBuilder` creation at the one site where it follows on from the load.

The field is private, so every reference should sit inside its own class. Each form declares its own copy, so both declarations and all their uses must change together or the build breaks. I still need to check a few things. If either class is partial, a designer or other partial file might touch `DGS`. I also need to search for the string "DGS" anywhere it could be used by name, such as reflection or serialization, though I expect nothing there. The local names stay as they are: `groupKey` and `selectCommandText` in one form, `groupIdNumber` and `query` in the other. Unifying them is not part of this.

A clean compile of both forms proves the rename is complete, since any missed reference to `DGS` is a compile error. For behaviour, a test or manual check should pick a group with known members and confirm that each export path still fills `GridView5` with the same rows and the same columns as before. Those columns are ContactID, Email, DisplayName, FirstName, LastName, Phone, Phone2, Mobile, WebSite, Address and Notes. A group with no members should still produce an empty table. A non-numeric `grovalue` should still leave the parsed key at zero and query with it, just as it does now.